"Remove Nearest Camera" in the menu does not remove the camera nearest the player. It removes whichever camera is currently active, which is usually the newest one. With several cameras placed around a level, that deletes the wrong one. It should remove the camera closest to the player's head.

Today RemoveNearest asks the registry for ResolveActive, so the button's label and its behaviour disagree. The fix is to use the player's head position and look up the closest registered camera. I'll use BoneLib.Player.Head. When no head exists, for example before the rig is ready, I'll fall back to ResolveActive so the button still does something sensible. The existing "no cameras to remove" notice still covers the empty case. I'm assuming the registry has FindNearest or gets it; that needs a look.

The test should spawn two cameras far apart. Spawn, move to 5 0 5, let it settle, spawn again, then return to the origin so the first camera ends up nearer and the second is the newest. After pressing Remove Nearest Camera, exactly one camera should be left, sitting near (5, 1.45, 5.55). That pins nearest-to-head over newest. It reads the registry through HostRun.Field on "_registry".